When I save a contact from the contact list in the address picker, the list does not refresh. The saved or edited contact, for example a changed company name, is missing until I search again. Both the contact list and the manual-address screen should show the saved contact right away.

In the contact list fragment, the edit path opens AddressAddFragment with a null callback, so nothing reacts when the save finishes. The list keeps its old search results. The address search fragment has the same gap: when it has no _addressSelectAction, it passes null, or a conditional that comes out null, to AddressAddFragment. A contact saved there never reaches the contact list either.

I'll add a public OnContactSave(RecipientDTO) to the contact fragment that simply calls SearchContacts() again. The query then reruns with the current search text. I prefer that to patching the adapter by hand, because a new contact may or may not match the filter. In the address fragment I'll always pass OnNewAddressSelect. When _addressSelectAction is null, it will find the ContactSelectFragment among the parent's child fragments and forward the save to it. That lookup assumes the sibling exists in the view pager, which probably needs a look. A test should add an address manually and check that the contact appears when switching to the contacts tab. It should also edit a contact's company and check that the new value is shown.